The scene-building helper wires several duplicate or stale references into the generated menu and garage managers: a spawn-point array that just points at the showroom, a second coin text field, a combined price array, and a capitalised twin of the control panel field. These extras muddy which field is canonical and may not match what the components expect now. The builder should assign only the single, intended reference for each element.

Right now the menu setup gives `m.spawnPoints` a one-element array holding `showroom.transform`, which looks like a placeholder rather than a real spawn location. The garage setup assigns one coin text to both `m.coinsTXT` and `m.coinText`, one controls panel to both `m.controlPanel` and `m.ControlPanel`, and builds `m.Price` from the price texts `engine[1]`, `speed[1]` and `brake[1]`. Those same texts are already wired individually through fields such as `speedPriceText` and `brakePriceText`. So every element has two owners, and any code that reads the alias instead of the canonical field relies on the builder keeping both in step. Those aliases are probably leftovers from older component layouts.

I'll drop the spawn-point assignment, the `Price` array, and the `coinText` and `ControlPanel` aliases. I'll keep `coinsTXT`, `controlPanel` and the separate price-text fields as the only references. That is simpler than keeping the aliases in sync, and each UI object keeps exactly one owner. The risk is a component that still reads one of the dropped fields at runtime: `spawnPoints` could end up null or empty, and `coinText`, `ControlPanel` or `Price` could end up unset. I still need to check that nothing reads them. A test should build both scenes and confirm that the coin text, the controls panel and each of the three price texts resolve through their canonical fields. It should also confirm that the built scenes start without missing-reference errors.